The first-run onboarding window has no test pinning what it accepts and stores. It should refuse a callsign that carries an SSID, refuse coordinates outside the valid range, and leave the stored identity untouched while it shows an error. On a valid entry it should upper-case the call, fall back to the call when no station name is given, store the APRS-IS passcode computed for that call, and close. Without a test, a regression here could quietly save a bad identity or a wrong passcode.

The setup view tests already drive Avalonia windows headlessly and restore settings in a finally block, but nothing covers the onboarding dialog. I want one test that shows the OnboardingWindow, types into CallBox, NameBox, LatBox and LonBox, clicks the button whose content is the "Onboarding.GetStarted" translation, and reads ErrorText. A local helper that fills the fields and clicks keeps each attempt to one line. I raise Button.ClickEvent directly and then run the dispatcher jobs so the handler's effects land before I assert. I find the button through the logical descendants, which needs the LogicalTree using.

The cases worth pinning are a lower-case call with an SSID ("ea4xyz-9"), which should give the NoSsid error, and a latitude of 91, which should give the Coordinates error. After both, station.call must still be "N0CALL", which is probably the default, so a failed attempt writes nothing. Then a valid "ea4xyz" with latitude 4.6 should store "EA4XYZ" as both call and name, since the name was blank, store passcode "23457", and hide the dialog. That checks upper-casing, the name fallback and the passcode computation together. The expected passcode value is my own and still needs confirming against the passcode routine for that call.

These are shared app settings, so before the test I snapshot station.call, station.name, station.lat, station.lon and aprsis.passcode, and afterwards write them back, turning null into an empty string. That keeps other tests from seeing this test's identity. The N0CALL check assumes the hub starts with the default call, which I should confirm still holds at test time.